Two failures in the editor's file handling need fixing. If I open a file that cannot be read, the editor still takes that file's name, so the next Zapisz writes the text that is still shown into the unreadable file. If Zapisz cannot write the file, the program ends instead of reporting the problem. A failed open should keep the current file name. A failed save should show an error message and leave the editor running.

In Open, actualFileName is assigned from ofDialog.FileName before the StreamReader is created. When reading throws, the catch handles the error, but the name has already changed. The title and the text still belong to the previous file, yet Save now points at the other one. The fix is to take the name only after ReadToEnd succeeds. Restoring the name in the catch would also work, but setting it last is simpler and cannot be missed. Save has no try at all: an exception from the StreamWriter constructor escapes the handler. I'll wrap it in a try and show a MessageBox with the title "Błąd! ". In both Save and SaveAs, I'll close the writer in a finally so a failed Write does not leave the file held open.

The tests should pin down both cases. For Open, the test opens a.mscr, then tries locked.mscr while it is held with FileShare.None. It then saves and checks that locked.mscr still reads "Sleep 1" and that the dialog sequence ends with "Error". For Save, the test types a newline, probably so there is a change to save. It then locks the file and expects the "Błąd! " dialog. The same form shows the file dialog a second time, so the test helper has to be able to answer a dialog again once it has been hidden.